The phone-interface query methods for customer (BType) and product (PType) lookups are hard to read and maintain. Simple things like reading a model property, comparing two strings, joining SQL fragments, creating a StringBuilder or a Dictionary, or taking a table out of a DataSet all go through helper wrappers with unclear names. You cannot tell what a query does without chasing each helper. I want these methods, and their sibling classes in the same namespace, to read as ordinary C#. The SQL they build, the parameters they pass and the data they return must stay exactly the same.

The methods in this class (the BType list query, GetBTypeDetailInfo, GetPtypeInfo, GetPTypeInfoList, the PType lookup by DBName/PTypeID, and GetBtypeLastUserSign) are all built the same way. Helpers with unclear names do the work that plain C# already covers. Sentinel0752.Read, ProtectedSelfHolder081.Read, InstanceHolder1163.Read, HollowToken.Read, SharedHolder60.Read and similar accessors read model properties. SingletonHolder0746.Join and SingletonHolder0655.Replace glue strings together, and SelfHolder034.Build joins a string array. StringEqualityChecker.Matches and SingletonHolder0595.AreEqual compare strings. Sentinel0052.IsNullOrEmpty and Holder048.Normalize stand in for IsNullOrEmpty and Trim. SingletonHolder1144.Create, SingletonHolder1217.Create and InstanceHolder1066.Create build a StringBuilder, a Dictionary and a DbHelperFactory. InstanceHolder1158.Convert(Sentinel90.Transform(...), index) picks a table out of the Select2 result. Calls into this class, such as InstanceHolder0903.Resolve, InstanceHolder0055.Check and InstanceHolder0036.Check, hide GetLimitTable, IsStockAreaNoContrlInfoLimit and GetIsLock.

None of this adds behaviour. It only hides what each method does. That is why the SQL is so hard to follow: a reader has to resolve every accessor to learn which model property is being read.

My approach is to swap each wrapper for its direct form and change nothing else. Property reads become Model.DbName, Model.LoginName, Model.SortTypeID, Model.keyword, Model.Keyword, Model.BTypeID, model.DBName, model.UserName and model.PTypeID. Joins become + or string.Concat. Comparisons become ==. Normalize becomes Trim(). The factories become new calls, the table pick becomes .Tables[index], and the this-calls become direct calls to GetLimitTable and the two check methods. I am deliberately keeping StringResources.GetString, IntConstants.Get, StringArrayFactory, SharedHolder53.Write, Brook.Execute, Supplier.Select2, VesperMarker.Serialize, InstanceHolder0247.Format, SingletonHolder80.Format and SlotHolder079.Hash. They are either real data lookups, or mapping them needs checking I have not done. In GetPTypeInfoList I also leave InstanceHolder087.Read(Model) for the DB name, because I have not yet confirmed which property it reads. Untangling everything at once would raise the chance of a silent change in the generated SQL. A narrow, mechanical pass is easy to review.

The main risk is mapping an accessor to the wrong property. The class uses several different model types: DbName vs DBName, LoginName vs LoginID vs UserName, keyword vs Keyword. I need to check each accessor's body before I swap it. The existing conditions stay exactly as they are, including the odd "(IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...)" form and the Trim() == "" tests, so the branch logic does not move. Order matters too. Replace and Join must become concatenation in the same argument order. In GetBtypeLastUserSign, each Append must keep its position. Trim() on a null Keyword or sqlwhere will probably throw, as Normalize probably did already. I need to confirm this rather than assume it.

The sibling classes in DBUtility.PhoneInterface use the same wrappers in their sales and stock queries, so they get the same treatment. One of them needs using directives for Model.JsonClass, System.Data, System.Data.SqlClient and System.Text once it refers to those types directly. Afterwards I should check whether any wrapper types are still referenced elsewhere before deciding what to do with them.

Tests should pin the generated SQL. For each method, a representative model should produce byte-identical SQL text before and after, with and without a keyword and with the special SortTypeID value. They should also check that the DB name and the count parameters (paging flag, pageIndex, pageSize) reach Brook.Execute or Select2 unchanged. For the single-table methods, they should check that the table at the same index comes back.